There is no automated check that a restaurant sale of a product set to the Recipe consumption policy moves ingredient stock instead of the product's own stock. That should include the recipe's waste percentage and recipe lines attached to a chosen modifier option. There is also no check that voiding with a Restock disposition puts those ingredients back, either for part of an item or for the whole sale. These paths touch inventory values that reports depend on, so a regression would go unnoticed. A test is wanted that pins the exact quantities at each step.

The suite in this class already covers other jobs, such as production and waste moving stock at invoice cost. It has helpers to open a till, create products, open a table with an item and read sale items. Nothing exercises the recipe path end to end, though. That path is a product whose consumption policy is switched to "Recipe", with a recipe saved and a modifier option carrying its own recipe lines, sold at a table. I want a test in the same style as its neighbours, built only from the public endpoints, so it covers how catalog setup, sale posting and void handling work together.

For setup I create three products through ProductAsync: the pide at 100, flour and cheese. I set the pide's policy to Recipe and post a recipe with yield 1 and one flour line of 0.25 with 20% waste. I create an "Ekstra" modifier group with one "Bol kaşar" option and give that option a 0.05 cheese recipe line. Then I attach the group to the pide. To read ingredient stock I use the by-barcode lookup, taking the sku with its first four characters dropped. The helper probably generates skus with a fixed prefix ahead of the barcode, and I should confirm that before relying on it.

The expected numbers follow from the setup. The stocks I expect imply each product starts at 50, which I still need to confirm against ProductAsync. One pide uses 0.25 × 1.2 = 0.3 flour, so selling three with the option leaves flour at 49.1 and cheese at 49.85. The pide's own stock, read from the product detail, should stay at 50, because under Recipe the sold item itself should not be deducted. Putting all three values in one tuple assertion keeps the check compact and shows the full state at once.

Next come the reversals. A partial item void of quantity 1 with stockDisposition "Restock" should return exactly one portion, giving 49.4 flour and 49.9 cheese. It has to include the modifier's cheese, not just the base recipe. Voiding the whole sale with Restock afterwards should return only the two remaining portions and bring both ingredients back to 50. This catches double-restocking of the unit already voided, and it also catches an item void that fails to reduce what the sale void later returns. Each request gets a fresh requestId so it is not treated as a duplicate.

Decimal precision matters. The waste multiplication must not round unexpectedly, and I compare exact decimals on purpose. If the assertions fail, that points to real behaviour in recipe deduction or void restocking. It would not be a reason to loosen the test. Since no production code changes here, any gap the test exposes needs separate follow-up work.